When the ChinaUms v2 reply builder gets gateway text that contains characters such as `&` or `<` (for example a return_msg like "A&B <已关闭>"), it produces XML that cannot be parsed. The reply should stay well-formed, and the original text should come back unchanged when the XML is read.

Right now `Tools.BuildResult` builds the RETURN_DATA block with `string.Format`. It places company, payment, pay_nd, return_code, return_msg, pay_detail, pay_goods_detail and order_id straight between their tags and only swaps null or empty values for `string.Empty`. Any `&` or `<` in those values goes out raw. An unescaped `&` makes the document fail to load, and a `<` can look like the start of a tag. Message text from the gateway is the likeliest place for this, but every field has the same weakness, so I'll escape all eight and not just return_msg.

`System.Security.SecurityElement.Escape` is a one-call fix and keeps the existing string-building style. Switching the whole builder to `XmlWriter` would be a much larger rewrite. I'll keep the null/empty check as it is. The test should load the built string with `XmlDocument.LoadXml` and assert that `//return_msg` `InnerText` equals the original "A&B <已关闭>". That checks the XML parses and that the text round-trips unchanged.